SelectionToolbar has dependency properties for its commands, flags and visibilities, such as Command, ResizeCommand, DelCommand, CopyCommand, IsResize, IsStickyPinChecked, StickyPinVisibility, CopyButtonVisibility, IsStickyPinEnabled and ShowDecorator. Its public CLR properties of the same names hold their own separate values, though. When XAML bindings or styles set these, code that reads the CLR properties still sees the old values, and code that sets them has no effect on bindings or the template. The CLR properties and the dependency properties need to be the same value, so that bindings, styles and code all agree.

Right now every public property on SelectionToolbar is a plain auto-property with its own backing field. That includes ShowDecorator, which has an initializer of false. Each one sits beside a registered dependency property with the same name, such as ShowDecoratorProperty, registered with no metadata. Bindings, styles and template triggers work on the dependency value. Anything in C# that reads toolbar.IsResize or toolbar.Command reads a separate field that nothing but direct CLR assignment ever touches. It also works the other way: assigning the CLR property in code does not reach anything bound to the dependency property. The class summary even says the two are disconnected.

The fix is the standard WPF wrapper. Each getter calls GetValue on its matching property and casts to the declared type: ICommand, bool or Visibility. Each setter calls SetValue. I'm choosing this over keeping the fields and syncing them through property-changed callbacks. Callbacks would mean duplicate state, and they would still miss values from styles or inheritance unless every path is handled. Wrapping makes the dependency system the single store. I also drop the "= false" initializer on ShowDecorator, because it would call SetValue in the constructor and set a local value. A local value would override style setters. The registered default for a bool with no metadata is already false, so the value read before anything sets it stays the same. I'll update the doc comments on the class and on ShowDecoratorProperty to say the properties wrap and report the dependency values.

There are edge cases with the casts and defaults. The bool and Visibility properties need their registrations to give a default of the right value type, or the unboxing cast would fail. ShowDecoratorProperty has no metadata, so its default is false. I should check that the other value-typed registrations either have no metadata or give typed defaults. A Visibility registered with no metadata defaults to Visible, which was also the auto-property's default, so that part stays the same. Command properties default to null, as before. The names passed to Register must match the CLR names for XAML to resolve them, and I should check that for each one.

A test should set IsResize, StickyPinVisibility and Command through a Binding or a Style setter and check that the CLR getters return those values. It should also set the CLR properties and check that GetValue on the matching dependency property returns the same value. Finally, it should check that ShowDecorator reads false on a new instance and that a style setter for it is not overridden by a local value.